The Y-axis graph form has three interactions that nothing currently guards. PageDown and PageUp should zoom the chart in and out, and the chosen zoom should survive the next load of data rather than snapping back. The mouse cursor should return to normal when it moves over a gap between columns or above a column, but stay as it is while over a column. Clicking a column should look up that column's employee; clicking empty space should do nothing. These are easy to break silently when the chart code is touched, so they need to be pinned down.

The existing fixture already knows how to build the form, write a dsFinalGraph.xml from a handful of rows through Open, press button1, and reach the Syncfusion chart through Chart. What it cannot do yet is drive keyboard or mouse input into that chart. The handlers I care about are OnKeyDown, OnMouseMove and OnMouseClick. They are protected members of Control, so a test cannot call them directly. Synthesising real window messages would be fragile and would need focus. So I plan a small Send helper that finds the non-public instance method on typeof(Control) and invokes it on the chart with the event args. That is the same entry point Windows Forms uses, so the chart's own handlers and any subscribed events run as they would at run time.

Mouse events need pixel coordinates, but the assertions are easier to read in chart values. I don't want to hard-code pixel positions that depend on margins, fonts and the axis layout. Instead MouseAt scans the chart's width and height and picks the first pixel whose ChartArea.GetValueByPoint reaches the wanted X, or drops to the wanted Y. On X that means "at or past", on Y "at or below", because pixel Y grows downward while values shrink. This keeps the tests tied to the chart's own mapping. If the layout changes, the pixels move but the tests still hit the same columns.

For zoom, the test loads one row and sends PageDown once. It expects ZoomFactorX and ZoomFactorY to be 2.5 and 2. Two PageUps then should give 0.625 and 0.5, so each PageUp halves both factors. Going below the first value also shows that PageUp is not clamped at the starting zoom. The key point is the second Open with the same data: the factors must still be 0.625 and 0.5. A reload must not reset the zoom the user picked. That is the part most likely to regress if someone resets chart state on each load.

For the cursor, I load three rows with the average line at 50. For each probe the test sets form.Cursor to WaitCursor, moves the mouse, and checks the result. At x 1.0, y 10 it is over a column, and the wait cursor must stay. At x 1.5, y 10 it is in the gap between columns. At x 1.0, y 65, which the test treats as above the column, the cursor must go back to Default. Resetting form.Cursor before each probe matters, because otherwise one probe's result would leak into the next.

For the click, I load two rows and subscribe to ChartRegionClick to record e.Region.PointIndex, starting from a value of -2 that cannot occur. A click at x 0.5 hits nothing. The region's PointIndex should be -1 and the wait cursor left alone, so nothing was looked up. A click at x 1 should report PointIndex 1 and leave the cursor at Default, which is the visible sign that the employee lookup ran and finished.

The form code probably needs adjusting in places so these behaviours hold, above all keeping the zoom factors across Open. The test file itself also needs System.Reflection for the helper.